Two spots in the test scene behave wrongly. A bottle dropped into the water plays the water splash and then, a moment later, a solid-floor landing sound as well. Leaving the wardrobe after hiding puts the player too far out, and when they then walk away the hide button does not reliably go away; tapping it still does something. Dropping into water should sound only like water, and the hide prompt should follow the player's actual presence at the wardrobe.

The scene builder places the water trigger "Agua" at y 0.2 with a box 0.4 high, so it spans y 0 to 0.4. The "SueloAgua" solid under it is centred at y -0.3 and is 1 high, so its top is at 0.2. That means half of the water volume sits inside the floor. An item dropped there enters the water, splashes and reaches the floor while only partly inside the trigger. It then probably registers a solid hit as well and plays item_fall_solido. I raise the trigger to y 0.35, so it spans 0.15 to 0.55. It still overlaps the floor top a little, so a settled item stays inside it, but most of the volume is above the floor. I'd rather not touch the floor's height or the item's sound logic, because other tests rely on the floor. The test drops the bottle, expects item_fall_water, then waits a further 2 seconds and asserts that no item_fall_solido is heard.

The wardrobe sits at z -2.5. Its trigger is a box 1 deep, centred on it, so it covers roughly z -3 to -2. "PosSalida" is at local z 1, so the player leaves at world z -1.5. That is probably past the trigger's edge, so the exit event never fires, and the Esconderse button stays up after the player walks away. Moving the exit point to local z 0.5 (world -2) puts the player on the trigger's boundary. The hide test then expects z -2, expects "[image] Esconderse hidden" after walking to x 3.2, and expects a tap on it to do nothing.

The other changes in the same set (the shotgun layer mask, the blowtorch start position) are separate and need nothing from this file.